The tests for older levels do not check two things players meet all the time. When the player dies in an older level, the level should restart on its own: the player is alive again, back at the start, and no errors are logged. When a level is finished with the N cheat key and a best time is already saved, the results screen should show that earlier best time in the right format. Right now the older-level scene in the tests also has no message line, so it does not match a real older scene.

The `AddOlderLevel` fixture builds an older scene at build index 2. It has start and finish borders, camera limits, GameManager, ButtonControl, and a UIM with only `Menu2` and `Results`. It has no message line. In the game, the death and restart path in older levels probably writes to a `UIMessage`. That would make a death in this scene log errors or break, and nothing tests it today. So I will add a "Message" object with a `UIMessage` component, a `CanvasGroup` assigned to `cg`, and a "Text" child as `msgText`. I build it the same way as the other UI pieces so the scene looks like a real one, and I will fix the comment above the fixture to list it. I prefer this to guarding against a missing message in the game code, because real scenes do have that object.

With the message line in place, a new test loads level 2 for half a second, calls `PlayerScript.instance.Die()` and runs for 3 seconds. It then checks that `PlayerScript.dead` is false, that the player is back at x 0 (the fixture starts the player there), and that `Debug.errors` is empty. That pins down a full death-to-restart cycle without errors, not only that the player stops being dead.

In the existing cheat-key test I will save `MyTime0` as 62.283 just before pressing N. Then I assert that `results.old_time.text` reads "BEST TIME 01:02:283". This checks that the stored best is read for the current index and formatted as minutes, seconds and milliseconds with a colon between each. The asserts that already follow, on `SpeedrunScript.index`, `final_time` and `UIM.paused`, stay as they are.